The dashboard's offline agent count is computed by subtracting online agents from total agents. When online computers fall outside the 60-day logon window, the result can be wrong or even negative. Offline should count only agents in the total that lack a recent heartbeat. A test should cover this.

Today the repository takes resTotalAgent, which appears to be limited to computers with a recent LastLogonTimestamp, and onlineAgentCount, which is filtered only by LastHeartBeat >= MaxOfflineTime and IsDeleted. It then subtracts one from the other. The two populations differ, so a computer that is online but whose last logon is older than 60 days is counted as online but not in the total. That pushes offline down, possibly below zero. The existing comment already admits this. Clamping at zero would hide the mismatch, so I count offline directly: not deleted, LastLogonTimestamp after _60DaysBeforeCurrentDate, and not LastHeartBeat >= MaxOfflineTime. Negating the online test means a null heartbeat probably counts as offline too.

The test fits this case. Both computers just sent events, but the sample directory's logons date from 2025, so they fall outside the window. The test should expect two online and zero offline, where the subtraction could have produced a negative number.